The employee registration screen breaks when some boolean flags in the database are empty. Loading dependents with a blank disability, student, IRRF or family-allowance flag throws instead of showing an empty check cell. The same happens in the search grid when an employee's situation flag is empty. The leave (afastamento) grid's "automatic return" column is filled on the vacation table rather than the leave table, so it never shows correctly. The photo cropper also stays disabled even while a new employee is being added. All of these should work so records with missing flags can be viewed and new employees can get a photo.

The image columns in the grids are built by looping over the DataTables and, for each row, checking whether the flag value is "not null" before calling Convert.ToBoolean on its string form. A DataRow never gives back a C# null for a database null. It gives DBNull.Value. So the `!= null` guard is always true, DBNull.ToString() returns an empty string, and Convert.ToBoolean("") throws a FormatException. That is why dependents with empty fl_Deficiente, fl_Estudante, fl_irrf or fl_salarioFamilia break the load, and why the consultation grid fails on an empty fl_situacao.

I'll replace the guard with a comparison against DBNull.Value in the dependents loop and in the imgSituacao loop of DtConsulta. The ds_situacao loop has no guard at all, so I'll add the DBNull.Value check before the conversion. An empty flag then reads as "Não", which matches how the image columns treat an empty flag as unchecked. I prefer this to wrapping each conversion in try/catch, which the afastamento code already does. An explicit test keeps the loops readable and does not hide real parse errors. A value that is present but not a valid boolean string will still throw, and that seems right to surface.

The try/catch in the DtAfastamento loop is broken as it stands. The catch block runs the exact same expression as the try block, so if that expression threw, the catch throws again and the exception escapes anyway. The catch should just assign imgCheckNull. That way a failed conversion leaves an empty cell, which is clearly what the block meant to do.

AjustarImagemGridAfastamento looks like a copy of the vacation routine that was never adapted. It checks for imgRetAutomatico on DtFerias, adds the column there, and reads fl_retornoAutomatico from DtFerias rows. The vacation table probably has no such column, so the leave grid never gets its image and the vacation table may get an odd extra column or fail on the lookup. Everything in that method needs to point at DtAfastamento. I should also confirm the leave grid's image column is bound to imgRetAutomatico.

In the screen-mode switch, the branch just before the CONSULTAR case clears cutImageFuncionario.ImageCrop and then sets Enabled to false unconditionally. That means the user can't choose a photo even when adding a new employee. I'll make it enabled exactly when Estado equals Constante.ACAO_INCLUIR. I need to check that Estado is already set to its final value for this mode at that point in the branch, not later. Otherwise the comparison would use the previous state. I'll also check what the CONSULTAR branch does with the cropper, so moving between modes leaves it in a consistent state.

For testing, I'd load an employee whose dependents have a mix of true, false and empty values for each of the four flags. The grid should show the check image only for true and the blank bitmap for false and empty, with no exception. The consultation grid needs the same check with an empty fl_situacao: the null image appears, and ds_situacao reads "Não". A leave record with fl_retornoAutomatico set should show its check in the leave grid, and the vacation table's columns should stay as they were. Finally, opening the screen in include mode should enable the cropper, while the other modes leave it disabled.